InputOutputObject no longer lines up with the shared compiler-type enum or with the IQVBObject contract. Its SampleEntries still branches on an Experimental compiler type to produce Basic-style sample lines. Its HasRequiredAssemblies, HasSampleEntries and HasSuggestedImports helpers are plain public functions rather than interface members. The object should build against the current contract. A project using the VB compiler type should get the Basic-style samples (& concatenation, Int(Rnd())), and every other type should still get the C-style ones.

SampleEntries currently picks Basic-style lines only for QVBCompilerType.Experimental, and sends everything else to the C-style branch. The doc comment describes the same split. The other objects named VB differently: UITools used VisualBasic and Workspace used VBCompiler. They are moving to a single VB member, so the Experimental case here is probably stale against the enum. Either it no longer compiles, or a VB project quietly gets C-style samples. The intent is clearly "Basic-style for VB", so the fix is to switch the case to QVBCompilerType.VB and update the summary to match. Case Else still catches every other type, including any added later.

The three Has helpers look like IQVBObject now expects them. UISettings is likewise gaining Implements clauses on GetCategory and GetDisplayName for ISettings. I'll add Implements IQVBObject.HasRequiredAssemblies, HasSampleEntries and HasSuggestedImports to the existing public functions. I prefer that to writing separate private interface implementations that delegate to them. Callers keep using the same public methods on the class, and no duplicate wrappers appear. I still need to confirm the interface signatures match exactly, especially the compilerType parameter on HasSampleEntries.

The helpers keep their existing behaviour. HasRequiredAssemblies and HasSampleEntries build the list twice per call, and their comments say they always return True here. I'm not changing that. A test should call SampleEntries with VB and check that the Basic-style lines come back, starting with SuggestedName & ".Text1 = ""Hello World!""". It should also check that another compiler type gets the C-style lines. It should also call the three Has functions through an IQVBObject reference to prove they are wired to the interface and return True.